In the test harness scene, the prices in the gem packs, the hero packs and some tip popups do not get their carrier-dependent layout. The "need more coins" candy tip, the summer package tip and the pay-box check tip open, and the shop's gem and hero pack entries appear, but their price labels keep whatever font sizes the prefab holds. Tests therefore cannot check which price layout a build uses. On a build not on the MM carrier, these views should show the plain price layout, as they would in the game.

The scene setup keeps a table that maps each tip prefab path to the components it needs. For example, BuyNewSuitTip gets SuitStrategyView and VipTip gets VipStrategyView. The entries for NeedMoreCoinCandyTip, SummerPackageTip and CheckPayBoxTip are missing, so their strategy components are never attached. PowerupsPanel already wires the power-up rows to PowerupLogic's items and sets the gem pay box's currency. It does not touch the candy items or the three hero package objects, so nothing lays out their prices.

The tip fix is one more table entry per tip, each pairing the tip type with its strategy: NeedMoreCoinItemStrategy, SummerItemStrategy and CheckPayBoxItemStrategy. In the shop, I size the candy items by shop.CandyRMBNumber.Length rather than a fixed count, so the number of items follows the panel's own data. Each "CandyItem" + i child gets PowerupsItemStrategy through the existing Child helper. For the three packs, I read the private fields IronFacePackageObj, GoddesPackageObj and MrRightPackageObj through Field and add PackageItemStrategy to each. If a field name is wrong, the line fails right away, which is better than a silent miss. I should check whether the name "GoddesPackageObj" really matches the field.

The test should open NeedMoreCoinCandyTip on a non-MM build and pin the plain layout: textDescRmbNumber at font size 24 and yesBtnWord at 40. It should also check that CandyItem0/candyItemRmb in the shop is at 20. This should hold even with ENABLE_MM defined, since that flag probably counts only for version 1.6.